The tutorial tests become unreliable once other tests that load the frontend scene run before them. A TutorialManager left over from an earlier test is still treated as the current one. The manager these tests create then removes itself, so the tests end up checking the wrong object. Each tutorial test should start as if in a fresh process, whatever ran before it.

TutorialManager holds a private static Instance. Judging by the situation, its Awake probably destroys the new object when an instance is already set. TestWorld.Reset resets the engine, but it drops scene objects without destroying them, so nothing clears that static. If an earlier test in the same run loaded the frontend scene, its manager is still the Instance. The GameObject each tutorial test builds after Reset and Login then destroys itself, and the test talks to a stale manager, or to none at all. That is why MenuTutorialPartAdvancesOnItsEventFinishesAndIsSavedAsPassed and FinishingAPartOnlyMovesItsStateForward depend on test order.

I will null the static field by reflection right after TestWorld.Reset in both tests, and document why in a small helper. Making TestWorld.Reset know about TutorialManager would spread game-specific knowledge into the shared reset. Changing the manager's Awake just for tests would alter production behaviour. Reflection keeps the fix inside the tests. The risk is that the lookup breaks if the field is renamed or made public, because GetField would return null and the call would throw. That at least fails loudly. Both tests should pass regardless of which scene-loading tests run first.